When a drawing is enabled but missing from the shared drawings list, it never gets added, so it goes untracked and never becomes the last drawn one. Drawings that leave the activity area are also judged by a local-space center of mass rather than their real position. Both should use what the player actually sees.

The enable-time registration in Drawing checks `!drawings.Contains(this)` and then calls `drawings.Remove(this)`. Inside that branch the remove can never find anything, so it does nothing, and the following `lastDrawn` fallback only runs when the drawing already is `lastDrawn`. That branch reads like unregister code placed under the wrong condition. What belongs there is adding the drawing and making it `lastDrawn`. That matches the Contains guard, and the `DrawingPart` code has the same pattern and needs the same fix.

The out-of-area sweep passes `rigidbody.centerOfMass` straight to `Tools.PointInsideBounds` and to the `bounds` comparisons. That value is in the body's local space, while the collider bounds are in world space, so any drawing away from its own origin is classified wrongly. I'll compute the world point once with `transform.TransformPoint` and use that single value for both the activity-area check and the four `bounds` comparisons. Converting the bounds into local space instead would need a separate conversion for each drawing.

A test should check two things. First, enabling a drawing that is not in the list adds it exactly once and sets `lastDrawn` to it. Second, a moved drawing is deleted or kept according to where its center of mass sits in world space.